When a new client connects to the command server while an earlier client from the same address is still closing, the accept can fail. The stale client's endpoint cannot be read under Mono, or is already null. Reconnecting should always succeed, and the half-closed client should be cleared away.

On accept, the server walks clients.Values and disconnects the first existing client whose remote address matches the new one's, because an earlier disconnect may not have been cleaned up. It reads clientc.RemoteEndPoint and casts it to IPEndPoint without any guard. If the peer has just closed and that client is mid-disconnect, Mono throws when the endpoint is read. Once the endpoint has been cleared it is null, and dereferencing .Address throws instead. Either way the exception escapes and the new accept is lost, which is probably what breaks tests that reconnect quickly.

I'll read the endpoint inside a try and swallow the failure, leaving it null. I'll treat a null endpoint as a match, so that client gets disconnected as stale too. Skipping it instead would leave a dead entry in the list. Because the loop disconnects only the first match, a null stale entry may now be picked ahead of a same-address one. Whether the loop breaks after a match still needs a look. A test should close one client and quickly reconnect from 127.0.0.1, then check that the new login gets "200 OK".